The test boot helper always starts the game as a server. The test for a client whose server lacks the plugin therefore copies the whole boot sequence by hand just to start as a client. That copy can drift from the real helper. I want tests to be able to boot as a client through the shared helper.

Right now `Boot.Game` takes an optional config root and cfg text. It unpatches Harmony, resets the engine and loads the plugins, then always calls `GameHost.StartGame("World", true)`. The client-without-plugin test can't reuse it. So it repeats the unpatch, the reset, the output capture, the temp config root, `LoadPlugins`, `StartGame(..., false)`, the spawn and the frame pumping inline, and it keeps a `HarmonyLib` import only for that copy. Any later fix to `Boot.Game` would miss that test.

I'll add a `server` parameter that defaults to true and pass it straight to `StartGame`, so every existing caller behaves as before. A separate client-only helper would just duplicate the body again. The copy calls `Boot.Frames()` after start, while the helper calls `EngineHost.Frame()`; I'll check that this difference doesn't matter. Then the test shrinks to `Boot.Game(server: false)` and can drop the Harmony import. It should still show that `ServerHasThisMod` and `SyncEngine.Instant` are both false.